The spin box's popup keeps listening to its old window after the control is unloaded. By the time the control unloads, it may already have been detached from its window, so the mouse and window handlers are never removed. The window then keeps the control alive and keeps calling into it. Unloading should reliably unhook from the window that the handlers were attached to.

On Loaded, DoubleTextBoxSpin looks up Window.GetWindow(this) and hooks handlers such as PreviewMouseDown onto that window, so the popup closes on any click and on window changes. On Unloaded it calls Window.GetWindow(this) again to find the window to unhook from. Unloaded usually fires after the element has left the visual tree, so that second lookup can probably return null. The null check then skips the removal, and the window's events keep a reference to the control and keep invoking its handlers.

The fix is to remember the window at Loaded time in a field and unhook from that exact instance on Unloaded, then clear the field so a later reload hooks cleanly. This also covers the case where the control is moved to a different window. A test should load the control in a window, remove it, raise a mouse-down on the old window, and check that the detached control's handler no longer runs.